When the reporting date already falls in March, June, September or December, SetDates leaves it as given instead of moving it to the last day of that month. Reporting dates in other months end on the quarter's last day. Every reporting date should resolve to the quarter-end date so that every ProcHis and ProcHisHead instance sees a consistent value.

Right now SetDates steps the reporting date forward a day at a time inside a loop that only runs when the month is not already a quarter-end month. So a date like the 10th of March is kept as the 10th, while a date in February ends up at the last day of March. The summary comment even describes this gap. The Quarter computed from Month / 3 is correct either way. The problem is the date itself, which later date logic probably relies on being the quarter's last day.

I'll add a second day-stepping loop after the existing one. It advances until Day equals DateTime.DaysInMonth for the current year and month, so it always stops inside the quarter-end month. DaysInMonth handles 30-day June and September as well as 31-day months. I could build the date directly with a constructor, but that would drop any time-of-day component. AddDays keeps it, and it matches the existing style. The summary comment needs updating to match. Tests should check that the 10th of March becomes the 31st of March with Quarter 1, that the 30th of June stays the same, and that a February date still lands on the 31st of March.